Subscription gifts in the digital-ordering cart do not behave like real cart lines. Pressing plus on a subscription gift line does not add another present from the same subscription card. Deleting such a line does not return its presents to the card. The cart UI also cannot react when the user cancels the "remove position" prompt, so a quantity control can be left out of step with the cart. The plus button should take the next unused present from the card, or show the limit message when none is left. Removed gifts should give their presents back, and cancelling the prompt should be reported to the caller.

Today `RemoveCartItem` shows an action sheet with two entries. "Remove" takes the line out through `CurrentOrder.Cart.RemoveCartEntity` and invokes `onRemoved`. `I18N.CANCEL` has a null action, so the caller never learns that the user backed out. A cart stepper that already lowered its count before asking has no signal to restore it. I'll add an optional `onCanceled` and pass it as the cancel item's action. Because it defaults to null, existing callers keep compiling and behave as before.

For the plus button on a subscription gift, I can't just add the same menu item again. Each present on a subscription card is a separate thing, and adding the same present twice would claim it twice. So I take the present from `(item.MenuItem as GiftPosition)?.LinkedPresent` and find the matching card in `LoyaltyModule.Instance.SubscriptionCards`. The match compares the card's `Uuid` to the present's `PreviewText`, which is an unclear pairing. It probably works because the present carries its card's id in that field, but I should confirm it. I then ask `Module.GetGiftPositionBySubscriptionCard(card, countAddedToCart: true)` for the next present not yet in the cart.

If the item is not a gift, the card is missing, or no present remains, I show `ShowMaxCountErrorMessage(false)`. Otherwise I build a fresh `CartMenuItem` and run it through `Cart.TryAdd`, so the cart's usual checks still apply. On failure I show the error in a popup only when the message is non-empty. On success I add the entity and call `ShowDoCartScreen`. The method is `async void` because it is a UI handler. Any exception from `TryAdd` therefore won't reach a caller, and I should keep that in mind.

Returning presents has two cases. When a single line leaves the cart, `RestoreSubscriptionFromCartItem` hands it to `CurrentOrder.Cart.RestoreSubscriptionPresent`, and it ignores a null item. When a merged line is deleted, every matching entry must go. `RestoreAllSubscriptionsFromCartItem` returns early unless the item is a `GiftPosition` with `IsSubscriptionItem`. It then collects every subscription gift entity with the same `Label` and `ModifiersText`, removes each one, and calls restore once with the original item. Whether that single call gives back all the presents of those lines depends on how `RestoreSubscriptionPresent` works, and I still need to check that. The new code also needs `SyveTor.Loyalty` imported for `LoyaltyModule`.

Elsewhere, the cart view has to wire plus on subscription lines to the new add path. It should call the restore methods after a removal and pass `onCanceled` to reset its stepper. Tests should cover these cases:
- Plus adds a different present from the same card each time.
- Plus shows the limit message once the card is used up.
- A failed `TryAdd` with an empty message shows nothing.
- Deleting a merged line removes all its matching subscription entries but leaves non-subscription and differently-modified lines alone.
- Cancelling the prompt invokes `onCanceled` and leaves the cart unchanged.